The controls window keeps receiving language-change and input-device-change notifications after it is destroyed, for example on a scene change. Later changes then reach a dead object, which probably throws errors and leaks it. A destroyed window should stop responding to both.

Awake builds the localization handler as a local lambda, which probably gets hooked to Localization.onChangeLanguage further down in Awake. Start adds OnChangeInput to InputHandler.onChangeInput. Nothing ever removes either handler. If these events are static, as the type-level access suggests, they outlive the window. A later language or device change would then call transform.Find on a destroyed object and throw. Because the handler is a local lambda, I can't remove it: writing a new lambda would create a different delegate that doesn't match. So I'll promote it to a private field assigned in Awake and unsubscribe that same instance.

I'm putting the cleanup in OnDestroy rather than OnDisable, because subscription happens in Awake and Start. With OnDisable, a hidden window would miss language changes and come back showing stale text. Removing a handler that was never added is a no-op, so an object destroyed before Start runs is fine. A test should destroy the window, then fire both events, and expect no exception.